When the application looks for language packs, it takes every matching folder under the startup path as a culture name. If one of those folders has a name that is not a real culture, building the language list throws and the whole search fails. Folders like that should be skipped quietly, and the real language packs should still be listed.

For each directory returned by GetCultureDirectories, the loop builds a CultureInfo from the directory name. Neutral cultures go through FindSpecificCulture to get a display culture. Both steps run before the try block. The try only wraps the satellite-assembly probe and the display-name lookup, and it already catches an exception that it logs as an obsolete culture through Tracer.WriteException. So a folder that matches the pattern but is not a valid culture name makes the CultureInfo constructor throw outside any handler. That exception leaves the method, and every language found after it is lost.

I'll move the construction of localCulture and displayCulture inside the try. I'll also add a catch for ArgumentException that does nothing, because such a folder is simply not a language pack and doesn't deserve a warning. The invalid-culture exception is probably a CultureNotFoundException, which derives from ArgumentException, so this catch covers it. I still need to check which exception type the existing catch handles. If it is more derived, it has to stay first so obsolete cultures keep being logged rather than being swallowed by the new handler. A test should put a folder with a matching but invalid culture name next to a valid satellite folder. It should check that the method returns without throwing and that the valid culture still appears in the list.